The maxScroll calculation in the scrolling list keeps two height trackers: an integer item counter that nothing seems to need, and a float height sum that does the real work. This is confusing to read and maintain. It should keep a single tracker and behave the same.

Today the loop walks backward from the last item. It adds each item's Rect.Height plus one to heightTrackerFloat. Once that sum exceeds Rect.Height minus the margin (8 when hasMargins is set, otherwise 0), it sets maxScroll to x + 1 and breaks. Alongside this, an integer heightTracker is incremented on every pass and decremented right before the break. As far as I can tell it has no effect on maxScroll. It looks like leftover bookkeeping, much like the unused locals and fields being cleaned up elsewhere.

I'll drop the integer and rename the float to heightTracker. That way the name describes what is actually tracked. I still need to check that nothing after the loop reads the old integer count. A later read would still compile against the float and quietly change meaning. The comparison, the +1 spacing and the margin stay as they are. A test should pin maxScroll to 0 when all items fit, and to the first index that fills the view when they don't.